When a user edits an existing repair macro, the editor refuses a new name that differs from another macro's name only in letter case. Editing should count only an exact, same-case match as a duplicate name, so case-only variants can be saved.

Today the edit-mode loop over m_RepairSettingCols compares UCase(Macro.MacroName) with UCase(txtMacroName.Text). It skips the entry being edited by checking m_RepairPosition against a counter i, which relies on enumeration order matching Position. On a match it raises error 1000202, sets isValid to False and stops. Because of the upper-casing, "cold r1" collides with "Cold R1". I want a plain comparison of the two strings, with the position skip left as it is, and the comment updated to say the check is case-sensitive. Plain = only compares case-sensitively under Option Compare Binary, so I need to confirm the file doesn't set Option Compare Text.

The old comment said the names are the collection's keys and that adding also ignores case. Two things still need a look. If m_RepairSettingCols is keyed by name, VB Collection keys are case-insensitive, so saving a case-only variant could still collide when the entry is stored. The add path may also still be case-insensitive, which would leave adding and editing inconsistent. For the test, EditorRefusesDuplicates should still refuse an exact duplicate name ("Cold R1") when editing, and the saved names should still be "DefaultMacro1" and "Cold R1". Its summary should drop "(in any case)".